The private helper that recomputes the selected unit's report and saves it without asking or displaying anything is called test1. The name reads like leftover scratch code and says nothing about its job. Summation depends on it when the user chooses to include the selected unit, so the name should state what it does. The comments that mention it should match, and behaviour must not change.

The helper's doc comment says it does the same recompute and replace as btnOK, but with no confirmation or display. It calls GetSelectDate and getReport, and Summation calls it so the parent's own row exists before the totals are read. That is a real part of the summation flow. When the user answers Yes to "是否连同选中单位一起汇总？", test1 runs first. Then the parent's quoted LEGALCODE, with a trailing comma, goes ahead of the children's codes. The name test1 hides all of this, and anyone reading Summation has to jump to the method to learn why it is called. I'll rename it RecomputeReport, which says what it does and matches the doc comment.

This is a pure rename. The body, the order of calls and the str1 building stay exactly the same. Because the method is private, the only callers to update should be in this file. I still need to search the project for any other use of test1 before I'm sure, since reflection or event wiring could refer to it by name. The explanatory comment in Summation names test1 twice, so both mentions change too, or it would point at a method that no longer exists. No new test is needed. The existing behaviour should still hold: with Yes the parent is recomputed and included in the sum, and with No only the children are summed.